Loading or saving XML through the proxy's XmlItem gives the caller no way to tell whether it worked. A missing file, malformed string or unwritable path fails silently. Callers need to know when a load or save fails so they can react, instead of carrying on with stale or unsaved data.

Right now LoadXmlFile, LoadXmlString and Save(string) are void. They call xml.LoadXmlFile, xml.LoadXml and xml.SaveXml and throw away whatever those return, and a comment even admits that load results are not checked. The underlying wrapper probably already reports success as a bool, so the information exists; it just never reaches the caller. I'll have each method return that bool rather than throwing, which keeps these thin pass-through methods cheap. The parameterless Save() that returns a string stays as it is. After a failed load, root is still refreshed from xml.GetRoot(), and the earlier document should stay in place. I'll reword the comment to say that.

Existing callers that ignore the result keep compiling, though any implementing interface probably still needs a look. The test should assert true for a normal save and load. It should assert false for a save into a missing folder, a load of a missing file and the unclosed string "<settings>". After those failures, Root should still show the last good document.